The table accessibility check in the catalog provider must keep validating only the catalog's own table entities, with views and API entities still skipped. Short names like Table, View and Catalog.CatalogProvider need to resolve to the intended catalog types, so this check and related catalog code keep working.

The accessibility check takes AllTables().OfType<Table>() and walks each result, counting the total to report progress. The bare name Table depends on what the usings bring into scope, so it may no longer mean the serialized catalog entity. If it binds to another type, OfType quietly filters out everything or the build fails. Elsewhere, casts written as Catalog.CatalogProvider show the same kind of clash, and I'm switching those to Core.Catalog.CatalogProvider.

Instead of fully qualifying every reference in this large file, I'll add using aliases that pin Table and View to QuasaRia.Core.Catalog.SerializedObjects.DataSources.Entities. The loop should draw from AllCatalogTables() so that it enumerates catalog entities rather than whatever AllTables now returns. I still need to confirm what AllCatalogTables returns and that other callers of AllTables are unaffected. A test should show that only Table entities are checked, views are skipped, and the progress count matches the number of tables.